Across the screen and piece classes there are leftover names that say nothing about their purpose, along with redundant casts around Instantiate. In the inventory screen the scroll list item is called go7 and cast with "as GameObject". This is cleanup for readability. The list must lay out exactly as it does now.

In the inventory screen's loop over ScrollItemPrefabs, each prefab is instantiated into a variable named go7. Its instantiated result carries an "as GameObject" cast. The object is then reparented under content, and its RectTransform gets local Z set to 0 and its scale set to (1,1,1). The name go7 is unclear and gives no hint that it is a scroll list item. The cast is probably redundant, since the prefab is a GameObject and Instantiate should return that type, but I still need to confirm which overload the project's Unity version resolves to. I will rename the variable to scrollItem and drop the cast.

Nothing else in the loop changes. The transform.parent assignment keeps world position, and the Z and scale resets that follow stay as they are. That matters because the comment explains the layout depends on them. The same kind of cleanup is going into PieceSystem, MapScreen and PlayScreen. No test is needed beyond checking that the inventory list still builds with the same item positions and scale.